Upgrade cost from Expense ignores the target character's rarity. The rarity term in the cost formula behaves as if every target had the same rarity, so rarer characters are mis-priced. The cost should use the target's actual rarity from its character definition.

Expense looks up the target's AS_CharacterDefine as cd from AS_CharacterTable using targetChar.ID. As far as I can tell, targetRare is never filled from that definition, so it probably keeps whatever value it was declared with. That makes the (targetRare − b3 × (1 + count)) × b4 term the same for every character. The fix is to set targetRare from cd.rare right after the lookup, before the loop over stuffUID. I don't want a table entry with no definition to throw, so I fall back to 0 when cd is null, which matches the rarity-0 case. I'll also say in the doc-comment example that the target has rarity 0, so the worked result of 64 stays correct.

A test should pin down two things. First, the documented example still gives 64 for a rarity-0 target. Second, a target with a nonzero rarity raises the cost by rare × b4 over that. Whether the indexer itself can throw on a missing ID still needs a look.